The lobby filter setup loops for content profiles, win conditions, map tags, map provider types and map sizes each cast the result of Enum.GetValues to Array before reading its Length. That cast does nothing: GetValues already returns an Array. It adds noise to every loop header and makes a reader wonder whether something subtle is going on. Please tidy these loop bounds so they read naturally, with no change in behaviour. Each dropdown should still be filled with the same entries in the same order, and the mapping arrays should keep the same values.

Each of the five dropdown setup blocks in this lobby menu builds a mapping array sized by Enum.GetNames(...).Length. It then loops from zero up to the length of Enum.GetValues for the same enum type, and inside the loop casts GetValues to the concrete enum array type to pick out the i-th value. The loop condition wraps the GetValues call in an explicit cast to Array before reading Length. Enum.GetValues(Type) is declared to return System.Array, so the cast is an identity conversion and has no runtime effect. It only makes the condition harder to read.

The fix is to drop the redundant Array cast from the condition in all five places: ContentProfileType, AdventureWinCondition, MapTag, MapProviderType and MapSize. I could go further. I could hoist GetValues into a typed local once per block, or use foreach over the typed array, which would also avoid calling GetValues on every iteration. That would change the loop shape and the repeated allocations, though, and I want this to be a pure readability cleanup that cannot alter behaviour. So I leave the loop bodies alone, including the cast to the enum array inside them. That cast is still needed for typed indexing, and the MapProviderType loop's skip of Cartographer stays exactly as it is.

On edge cases: the loop bound comes from the same GetValues call as before, so the iteration count is unchanged for every enum, including ones with duplicate underlying values. Any existing mismatch between the GetNames-sized mapping arrays and the GetValues-based loop count stays exactly as it is now. Nothing outside these setup methods should need touching, since no signatures or fields change. I should still search the rest of the project for the same cast pattern, in case other menus use it and are worth tidying consistently in a separate pass.

For verification, a test, or failing that a manual check in the lobby, should confirm that each dropdown gets the same number of options in the same order as before. It should also confirm that Cartographer is still absent from the map type dropdown, and that the mapping arrays hold the same integer values at each index, so selection handlers like HandleMapSizeChanged still resolve to the right enum value.